Several property getters on this wrapper check for a null native pointer wrongly. Fixed-size sbyte array getters test the pointer plus a field offset against zero, and the RecordFooter getter tests the offset pointer. These tests can never catch a null wrapper. The getters should act on a null NativePtr: return null for the footer, and use the existing fallback path for the arrays, instead of reading near address zero.

Right now each fixed-size sbyte array getter checks whether (IntPtr)NativePtr plus the field offset (5, 24, 55, 90, 167) is not IntPtr.Zero before copying the buffer. When NativePtr is null, that sum equals the offset, which is non-zero. So the check always passes and the getter reads from a tiny address. The RecordFooter getter has the same fault. It builds __ptr as NativePtr plus 923 and compares __ptr to IntPtr.Zero. That comparison never matches for a null wrapper, so it wraps a bogus pointer instead of returning null. The intent is plainly a null check on the owning struct pointer, and adding the offset defeats it.

The fix is to test the base pointer itself. In the array getters I compare (IntPtr)NativePtr with IntPtr.Zero and leave whatever the getter does otherwise untouched. In the footer getter I test NativePtr == null before constructing RecordFooter, and still compute __ptr the same way for the non-null case. I am not adding any new fallback behaviour, only making the existing guard reachable. Other getters in the file that use the same offset-plus-pointer pattern probably deserve a look. A test should build a wrapper with a null NativePtr and check that the footer property returns null. It should also check that the array properties take their null-pointer branch and do not try to read memory.